The localization helper's lookup method is being renamed from `Translate` to `GetText`, keeping the same arguments: a key, a count and a flag, or a key and an array of format values. Every caller in the calendar event dialog still uses the old name. That covers the recurrence prompts, the date and option labels, the field placeholders and the save prompts for recurring instances. This code has to use the new name so it keeps building and all its user-facing text stays translated with no change in behavior. The same update is under way in the desktop, model, profile and recurrence dialogs.

The event dialog gets most of its user-visible text through `Localizer.Translate`. Each call wraps an `EventDialog.Decode(...)` result as the key. Most pass `0, false` as the trailing arguments. The occurrence label instead passes a string array holding the occurrence number. Calls of this kind appear in several places: the read-only recurrence prompt and the occurrence-index prompt, the label between the start time picker and the end date picker, the all-day and reminder checkboxes, the occurrence label, the recurrence link button, the summary, location and description placeholders, and the block of choices built when saving a recurring instance. That block builds `onlyThis`, `allOccurrences`, `thisAndFollowing`, `cancel` and `ok`, then chooses between two `Ui.Dialogs.Choose` calls depending on `changes.AffectsRecurrence`.

What needs to happen is a rename. The localizer's entry point is now `GetText`, and the other files moving in step use it with the same argument shapes, for example `Localizer.GetText(Decode(...), 0, false)`. Nothing in this file is meant to change except the method it calls. If it kept calling `Translate`, it would probably stop compiling once the old name goes away. I shouldn't assume an alias is being kept without checking the `Localizer` class itself.

I'll rename each call site directly and leave the arguments untouched. A local wrapper or extension method named `Translate` would shrink this file's edit, but it would reintroduce the old name the rest of the codebase is dropping. It would also hide inconsistency between dialogs that are otherwise being updated the same way. Plain substitution keeps the keys, counts, flags and the format-array overload exactly as they are. That matters because the encoded key strings must not be touched. I leave them byte-for-byte identical and make no attempt to read or normalize them, including the ones with empty arguments.

A few spots need care. The first is the `new string[] { occurrence.ToString() }` overload on the occurrence label. I need to confirm `GetText` takes the same key-plus-array form, since the other files only show the three-argument form in the lines I'm relying on. The second is the description placeholder, where two localized strings are joined with decoded literal fragments. Only the two lookups change, and the concatenation with the bare `Decode` pieces stays. The third is the `answer == cancel` checks, which compare against a string that is itself localized. Both sides now come from `GetText`, so the comparison still works as long as the renamed method returns the same value for the same key.

Beyond this file, I should search the project for any remaining `Localizer.Translate` references. That includes files not in the current batch, reflection or string-based lookups, and any documentation or interface that mentions the old name. I also need to check whether some other type has its own `Translate` that could be confused with this one during a blanket replace. The renames in the desktop, model, profile and recurrence dialogs should land together so the build stays consistent.

For tests, the useful assertion is that behavior is unchanged. The dialog should build its labels, checkbox captions and placeholders with the same localized text as before. The read-only recurrence prompt should still return early when the user picks the cancel option. The recurring-instance save path should still offer "ok/cancel" when recurrence is affected and the cancel/only-this set otherwise. A check that the occurrence label substitutes the occurrence index through the array overload would catch a signature mismatch in the renamed method.